Two problems with asset bundle downloads. A bundle registered under a name with capital letters, such as "Chars/Old", cannot be loaded, although lower-case names work. And calling Load for a bundle whose download keeps failing never finishes, so the caller waits forever. Mixed-case names should load like any other. A failing Load should end with a clear failure message instead of hanging.

In the retry path of the download component, a failed stream logs "[Retry OnBeginStream]:" and then starts OnBeginStream again with a bare StartCoroutine that nothing waits on. The retry loop therefore does not wait for the attempt it starts. Attempts overlap, and Load, which depends on the outcome, probably never sees a settled end state. I will make the loop yield on that coroutine so each retry finishes before the next one starts. That keeps the existing retry count and lets the final failure reach whoever is waiting. I also need to check that the Load path logs "Failed GetStreamDataLoad:" and returns once the table is gone. StreamInstantiate should return null rather than instantiate a missing asset. For the mixed-case name, I still need to check where the name is probably lower-cased on one side but not the other.

The download test should register "Chars/Old" next to the lower-case bundles and assert that it yields the same hero asset. After the existing ghost-retry checks, it should start Master.Load for "chars/ghost" and step until the failure log appears, within 400 steps.